Some damaged or unusual sheets are not handled well today. When a sheet's form ID bits match no known sheet, asking whether it is the front or back of a double-sided form throws instead of just answering no. When one corner skew mark is missing and a stray blot sits near another mark, deskew can still go ahead as if all four corners were found. I want these cases to give clear negative results: no crash, and no false quadrangle. I also want tests that keep them fixed and that confirm the three finder patterns are still found.

Today IsDoubleSidedFormFront and IsDoubleSidedFormBack both read GetSheetTable(FormIdBits).Name. GetSheetTable uses First(), so an ID that is in no sheetTable entry throws, and that includes the initial 0. The existing form-ID test already builds such an ID: after the rank-9 bit is set, FormIdBits is 256 and IsMatchFormId is false. Right there I can assert that neither double-sided check is true. The lookup has to move to FirstOrDefault, and the comments above both checks should say that an unknown ID gives false instead of throwing.

The deskew case is harder. In the corner search, a candidate that is closer than the stored one replaces it and also bumps roop. So I think a blot next to one mark can be counted as an extra mark and stand in for a mark that is missing. After the search, only upper != 4 is checked. A corner slot that stays an empty RotatedRect, with width 0, therefore slips through. I will drop the roop increments on replacement and also treat any zero-width entry in tmpSkews as "four corners not detected". Checking only the count would still let an empty slot through, so both fixes are needed.

In the existing DeSkew test I can reuse the drawn sheet. I paint the lower-right mark out with white over a box twice the mark's size. Then I put a black blot the size of a mark just below the upper-left one, shifted left by half a width plus 10 pixels. Both GetQuadrangleVertices3 on the grey image and GetQuadrangleVerticesTmInside on a BGR copy should return null for the vertices. That checks the grey path and the timing-mark path at the same time.

The finder detection has no direct test yet. I will draw three concentric squares on a white 300×300 image. Each is a 1:1:3:1:1 pattern with 3-pixel modules, placed at the upper-left, upper-right and lower-left positions. I write the image to a uniquely named temp PNG and assert that Finder.Detect(file).TransformationPoints() returns true. The file is deleted in a finally block so a failure leaves nothing behind.